Sending mail through the Simple MAPI path misbehaves in three ways. With more than twenty attachments, the files are silently dropped and the mail still goes out, so the user never learns they are missing. The recipient and attachment arrays handle their addresses as 32-bit values, which breaks in a 64-bit process once memory sits above that range. And if anything throws while the message is being built or sent, the unmanaged memory is never released. The send should fail clearly on too many attachments, work in 64-bit processes, and always clean up.

Today, when the attachment list is empty or has more than twenty entries, CreateAttachmentsArray returns IntPtr.Zero and leaves FileCount at 0. For an empty list that is right. For more than twenty, the mail is sent without any of its files and without any error, and the existing comment admits this. That is a silent data loss the caller cannot detect. I want that case to fail the send instead. It should go through the same path the code already uses for MAPI failures: set _lastError and throw an SmtpException built from "Email sent failed" plus GetLastError(). I'll use code 9. It probably maps to a too-many-files message in the error text table, which still needs a look. The later guard keeps its > 20 clause. That clause becomes unreachable but does no harm.

The second problem is pointer arithmetic. CreateAttachmentsArray, CreateRecipientsArray and CleanUp all take the block address with ToInt32 and step through it per element. The comment says this only holds while the block lies below the 32-bit address range. In a 64-bit process an address above that range will not fit, so the stepping breaks. I'll switch all of these to ToInt64. In CleanUp, num1 is declared as an int initialised to 0, so it has to become a long as well. Otherwise the assignments from Recips and Files will not compile. I could replace the integer stepping with IntPtr addition instead, but keeping the existing pattern and only widening the type is the smaller change. It is also easier to review.

The third problem is cleanup. CleanUp runs straight after MAPISendMail and before the error check, so a failed send still frees memory. But if anything throws earlier, including the new too-many-attachments throw, CleanUp is skipped. The comment already notes this. I'll wrap the two array builders and the send in try and put CleanUp in finally. The ordering matters here. The throw happens inside CreateAttachmentsArray after Recips has already been assigned, and FileCount has been reset to 0 before it. So CleanUp frees the recipient structures and block, and skips the file loop because FileCount is 0. The error check that follows the send is not reached when an exception escapes, which is fine, because the exception already carries the message.

Some edge cases stay as they are. Zero attachments still yields FileCount 0 and no file array. Exactly twenty attachments must still be sent, because the new check is strictly greater than twenty. The codes after a send keep their meaning: 0 is success, 1 is user abort, and anything higher raises an SmtpException.

A test should add twenty-one attachments and expect an SmtpException whose message starts with "Email sent failed" and reflects code 9. It should also confirm that MAPISendMail is never reached. A second case should check that exactly twenty attachments still go through. A third should check that a message with recipients still has its memory released when the attachment check throws. The 64-bit path is harder to pin down in a unit test. At minimum, a send with several recipients and attachments should be run in a 64-bit process to confirm that marshalling and CleanUp complete without an overflow.